The Excel renderer's custom group ordering still refers to the old report group type names. The group type now distinguishes "spacer" items from "normal" items, and the renderer must recognise both. Spacers should become blank rows and normal items should place their rows as before, so custom-ordered reports build and render correctly again.

When the renderer walks mobjReportDef.CustomGroupOrderItems, it branches on ReportGroupOrderItem.ReportGroupType.RowGroupException and SingleRow. An exception item adds an empty RowSetTextRow to mobjRST and a matching node to mobjRowTree, so the row set and the tree stay aligned. A single-row item searches afterCustomGroupRows for its row. The group type enum probably now names these cases spacer and normal, so the old member names no longer resolve. I'll point both comparisons at the new members and leave the branch bodies untouched. I could add aliases to the enum instead, but that would leave two names for the same meaning. The comment still says "exception group", which is harmless but could be reworded.

Items whose type matches neither branch are still skipped, exactly as before. Other references to RowGroupException or SingleRow elsewhere in the project still need a look. A test should check two things. A spacer item must add one blank row to both mobjRST and mobjRowTree, keeping their counts equal. A normal item must still pick up its matching row.